The admin bound-set equipper still walks the old equipment slot names (Chest, Legs, Head, Back, Waist, MainHand, OffHand). The slot enum has been renamed and regrouped, so this helper no longer compiles. It needs to equip across the current slots in the same spirit, with the visible set first and weapons after.

SlotOrder in AdminBoundSetEquipper is a fixed array that decides which slot the helper fills first. The comment above it says the order is chosen so the visible "set" comes out more consistently than walking MainHand first would. The EquipmentSlot enum now uses Armor, Boots, Helmet, Cosmetic, Necklace, Weapon, Offhand and Accessory. Other code already uses these names, for example EquipmentComponent defaulting ActiveWeaponSlot to Weapon and WeaponSwapEffect checking Offhand. So the old members no longer exist.

I'll map each old entry to its nearest new slot and keep the position: Chest to Armor, Legs to Boots, Head to Helmet, Back to Cosmetic, Waist to Necklace, MainHand to Weapon, OffHand to Offhand. Accessory stays last. Legs and Boots aren't a perfect match, since the presentation code resolves both body and legs from Armor and feet from Boots. Still, keeping the slot count and the armor-then-weapons order matters more here. I still need to check whether the helper matches items to slots anywhere else. A test should show that a full admin set fills armor before weapons and never names a slot twice.